The generated crowd state types compute their GetHashCode with the FNV offset basis and prime typed out as bare numbers. The seed is even spelled two ways: -2128831035 in some files and (int)2166136261 in others. Every method repeats these literals several times, which makes the methods hard to read and easy to get wrong when a type is regenerated or edited by hand. I want every hash method to use one shared, named definition of the seed and the prime. Hash values must not change, so existing dictionaries, caches and comparisons keep behaving the same.

Each GetHashCode in this file folds its fields the same way. It starts from -2128831035, multiplies by 16777619 and XORs in one field's hash, then repeats for the next field. The whole thing is wrapped in unchecked so the multiplications wrap. The structs here hash five fields, two fields (Begin and End), fifteen fields, and two fields (FieldFlagChanged0 and CrowdHandle). The same pattern appears across the other crowd types, but the seed is written as -2128831035 in some places and as (int)2166136261 in others. Those are the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. Still, a reader has to do that arithmetic to trust it, and nothing stops a typo in one of the many repeated prime literals.

The need is purely about maintainability. Naming the two constants once, as FNV1Hash.Init and FNV1Hash.Prime, turns every method into an obvious FNV fold. It also lets a reviewer see at a glance that all types mix the same way. I still need to check that this holder exists with exactly those members, or add it. Init must be an int equal to -2128831035 and Prime an int equal to 16777619. If either were declared as uint, the int-by-uint products would widen to long, and the methods would either stop compiling or silently change their results.

I am keeping the expression shape and the field order exactly as they are, including the outer unchecked. The alternative would be to rewrite each method as a loop or as a call into a combine helper. That would change more text than needed and risk reordering fields. Reordering would alter hash values even though any order is valid. HashCode.Combine would also change the values, and it is randomized per process, which defeats the goal of identical results. A straight token substitution is the least risky way to get readable code with byte-identical hashes.

The edge cases are about keeping what the methods compute unchanged. If the constants are const, the first product stays a constant expression, and unchecked keeps it from being a compile-time overflow error. If they are static readonly, unchecked still governs the runtime wrap. The list members such as HideAroundCameraRadii and AgentRangesToHide keep contributing reference hashes, consistent with the reference comparisons in Equals. CrowdHandle keeps calling GetHashCode directly. The existing comment already notes that a null assigned through the setter would make this throw, and this substitution does nothing about that. The comments that talk about "the offset basis and prime" or spell out 16777619 still describe the algorithm accurately, so they can stay as they are.

Other crowd and audio state types elsewhere in the project need the same substitution, so the whole family reads consistently. Some use the -2128831035 spelling, some the (int)2166136261 form, some a step-by-step local variable. I should search for any remaining 16777619 or 2166136261 literals afterwards, so no type is left half converted. Some multiply steps sit outside an explicit unchecked and rely on the default context; that stays as it is.

A test should pin down that the hash values are unchanged. For a few representative types, such as the two-field range with Begin and End, the five-field cluster settings, and the large fifteen-field state, it should set known field values. It should then assert that GetHashCode equals the value computed by the old literal expression. It should also check that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Finally, swapping Begin and End should still produce a different hash for a simple case like (1,2) versus (2,1).